The simulator mishandles a few command cases. ABSOLUTE rejects a module given by number: "ABSOLUTE 3,OUT" answers "Specified module name not valid." even though the number refers to a real module. Its name, such as MTP, works. An ABSOLUTE command with two named positions, or a named position plus an explicit X or Y target, fails instead of moving. And the command that flags the simulator Busy before checking its module stays Busy after rejecting a bad module. Clients that drive modules by number or chain positions need these to behave like the real instrument.

I am looking at three separate faults in the common simulator. The first is in the handler that calls SetStatus(InstrumentStatus.Status.Busy) before it resolves its module parameter. It then checks the module number against m_Moduls.Length, or looks the module up by name. Both failure paths call SetErrorAnswer and return, but the status is left at Busy. The existing comment even notes that these returns do not reset it. A client polling status after a rejected command sees Busy with nothing running. That probably blocks or confuses whatever waits for StandyBy.

The fix for that is small. Each of the two early error returns gets a SetStatus(InstrumentStatus.Status.StandyBy) right after its error answer. I could instead move the Busy call below the module validation. But other code between those points may rely on the status already being Busy, so I keep the order and restore the state on the error paths. I also correct the comment so it no longer describes the old behaviour.

The second fault is in the ABSOLUTE handler. Right before the `m_iModulMotorNumber < 0` check, it unconditionally does m_iModulMotorNumber = FindModuleID(Convert.ToString(arrParam[0])). A numeric argument goes through the name lookup and probably comes back as -1, which produces "Specified module name not valid." I want the lookup to run only when Information.IsNumeric(arrParam[0]) is false. That leaves the numeric case to whatever assignment happens earlier in the method. I still need to look at that earlier code. I have to confirm that it sets m_iModulMotorNumber from the number and checks it against the bounds of m_Moduls. Otherwise a numeric argument that is out of range could index past the array once the name lookup no longer overwrites it. IsNumeric is lenient, but that seems acceptable, since module names are letters like MTP and FIL.

The third fault is how the handler builds paramDictionary. Every named position (IN, OUT, HOME, INIT, HEATING), in both the per-key branch and the all-syringes branch, calls paramDictionary.Add("X", …) and Add("Y", …). The default numeric branch also Adds its own key. Two such parameters in one command make Dictionary.Add throw on the duplicate key. That also happens with a named position followed by an explicit X target. Switching every site to the indexer removes the exception and gives a clear rule: a later parameter for the same axis overrides an earlier one. The thread that later writes the targets then sees one value per axis.

That change has to be applied consistently to every Add site, or one path would still throw. The logical position side effects of SetLogicalPosition are unchanged, and so is the FIL dialog for EX and EM moved OUT. The HEATING shortcut that sets LogicalPosition directly also stays the same. Only the target bookkeeping changes. If a command mixes OUT with HOME, the final X and Y depend on parameter order. That matches "last one wins" and is easy to explain.

For tests, the key case is ABSOLUTE with the numeric ID of MTP and OUT. It should answer with a busy token starting "BY#T", then "ST", and a following ?ABSOLUTE MTP,POS should report OUT. That pins the numeric path end to end through the module's logical position. Tests would also help for a command with two named positions, which should not throw, and for an out-of-range module on the Busy-first handler, which should leave the status back at StandyBy.